Several constants and static classes in the editor's AWS types carry names that don't describe what they hold. A trailing "/" is called a QUIC suffix. A local Library folder path is labelled "compliance". The deploy window's selected-stack holder and the default server API version live under unrelated names. These names mislead anyone reading the deploy and stack code. Rename them to say what they are, with no change in behaviour.

Right now `Defaults.QUICSuffix` is just "/", and it gets appended after the https prefix and host when the server address is built. `Constant.COMPLIANCE_FOLDER_PATH` is "Library/LORVIBEX" and serves as the base of each stack's local folder path. `COMPLIANCE_FARGATE_ECS_TASK_ARN` is the CloudFormation output key that is checked for a task ARN. `FGSaveStack` wraps the user's selected stack for the deploy window. `DeploymentPropertiesWindow` only holds `DefaultAPIVersion`. None of these names say what the thing is. I'll rename them to `UriTrailingSlash`, `LOCAL_DATA_FOLDER_PATH`, `FARGATE_ECS_TASK_ARN_OUTPUT_KEY`, `DeployWindowSelectedStack` and `ServerApiVersion`. The misnamed `CLOUD_FORMATION` ("json") and `DESCRIBING_STACKS_DESC` constants get the same treatment elsewhere. The alternative is to add doc comments and keep the old names, but comments don't fix misleading call sites, so a straight rename is cleaner.

Every value stays the same, so paths, the output-key lookup and the URLs built stay identical. The callers also have to change: the stack folder path, the task-ARN check, the address builder, the deploy window's enable/destroy/set-stack paths, and the environment-variable defaulting. I still need a project-wide search for any remaining references, including reflection or strings, though that probably isn't used. A test should confirm the built URL, the folder path and the task-ARN detection come out unchanged.